In the multiplayer lobby, pressing the leaderboard button does nothing. It should open the multiplayer leaderboard with one row per player. Each row should show the player's place, name, score, the animal they raced with and their picture, and the player's own row should be highlighted. While the board is open, the lobby's 3D animal should be hidden. Closing the board should bring the animal back. Opening it a second time must list each player once, not twice. Players expect to see where they stand before they start a race.

Right now `MultiplayerLobbySceneController.LeaderboardButtonPressed` is an empty method, so the button is dead. `LeaderboardsView` already has `Open` and `Close`. `Open` shows a spinner and raises `LeaderboardsOpened`. `Close` hides the error and runs the tweens. Neither method talks to the model about players: nothing subscribes to `OnPlayersLoaded` or `OnPlayerPictureLoaded`, and nothing asks the model to load players. Even if the button called `Open`, the view would probably just spin.

The wiring itself is small. The button calls `m_mainView.m_leaderboards.Open()`. `Open` subscribes `HandlePlayersLoaded` and `HandlePlayerPictureLoaded` and calls `m_model.RequestLoadPlayers()`. `Close` mirrors that: it unsubscribes both handlers and calls `CancelLoadPlayers()`. The symmetry matters for the reopen case. If `Close` left the handlers attached, the second `Open` would add a second pair, and each load would build every row twice. Cancelling on close also stops a late response from filling a board that is already gone. Whether the old rows are cleared on close is decided by existing code in the view, so that needs a look. The test pins the result either way. I leave the animal's hide and show to whatever already reacts to the view opening and closing; that also needs a check.

The harness needs setup too. The lobby scene is registered as a bare root of `MultiplayerLobbySceneController` with `MultiplayerLobbyView`, so `m_leaderboards` and its row prefab do not exist. I'll give the lobby its own build step. It attaches a `LeaderboardsView` part as `m_leaderboards` and hands it a `LeaderboardsRow` prefab. The row sizes its animal icon from the sprite, and a blank atlas has no sprites. So I fill the icon atlas's sprite list with every animal from `GlobalSettings`, both the plain type and the type plus "v2" for the attachment variant. I could fake the sizing inside the row instead, but that would change game code just to suit the harness.

To test that the animal is hidden, the scene dump has to say something about cameras. I'll make `Show` print "[camera off]" when a node's `Camera` component is disabled. That tag only appears when something has actually turned the camera off, so other dumps stay quiet.

On the test side, the lost-race test already builds a signed-in save past the tutorials with a multiplayer board. I'll move that into a `LobbySave(scores)` helper, so the new test can reuse it with its own scores.

The new test loads the lobby as a guest, presses the button and dumps `m_leaderboardRows` and `m_animalCamera`. It then sends `Close` to `m_leaderboards`, dumps the camera again, reopens the board and dumps the rows once more. It should pin down these points:
- There are exactly three rows the first time. Splitting on "LeaderboardsRow" gives four pieces.
- Tester is in the second row and is the only highlighted one.
- The third row carries place "3", score "150", the animal sprite "boar" and Bob's picture texture. Bob's context is 2, which presumably maps to boar.
- The camera is off while the board is open and back on after closing.
- There are still exactly three rows after reopening, which catches duplicated handlers.